Saving an edited purchase document runs several database writes in a row: it updates the master record, deletes the detail rows, then re-inserts the details. If any later step fails, the earlier writes stay in the database, which leaves a master record with missing or partial detail lines. The save should be all-or-nothing, so that a failure partway through leaves the stored document exactly as it was before the edit.

Right now the save method opens sqlConnection1 and runs its statements on theCommand one after another. First comes the update of 仓储库存_业务主表 for 业务编号 '6301', then a delete against 仓储库存_业务子表, then a loop that writes each detail row. Each step has its own try/catch that closes the connection, shows a JSUtil.Alert, and returns -1. Because every statement commits on its own, a failure in the detail loop comes after the delete has already taken effect, so the detail lines are lost while the master row already holds the new date and unit.

My fix is to start a SqlTransaction right after the connection opens and attach it to theCommand. Each existing catch block then rolls back before the connection is closed, and the success path commits just before the final Close and return 0. This fits the current structure with its early returns, and it doesn't need a stored procedure or a rewrite into a single batch. One thing to check: every command that runs between BeginTransaction and Commit has to use theCommand, or have the transaction set on it. Any other SqlCommand on the same connection would throw because it has no transaction. Clearing Parameters does not touch the Transaction property, so reusing theCommand is fine. An exception thrown outside the try blocks would skip the rollback, but disposing or closing the connection should still roll back the uncommitted work.

A test should force a failure in the detail-insert loop and check that the master row and the original detail rows are unchanged. A normal save should still persist all three kinds of writes.